The update dialog's two progress bars and their helper methods have names that contradict what they show. The bar called "Now" shows overall progress across all update items and feeds the total-progress label. The bar called "All" shows the download of the current file and feeds the current-progress label. The setter methods are only numbered 1 and 2. This makes the download loop hard to read and easy to break, because a maintainer can easily update the wrong bar. The names should say what each bar shows, so "total" means total and "current" means current. What users see and how the dialog behaves must not change.

Right now the form has two ProgressBar fields, pbarNow and pbarAll, each with a pair of thread-marshalling setters: SetPg1Max/SetPg1Value for pbarNow and SetPg2Max/SetPg2Value for pbarAll. Each setter checks InvokeRequired and, if needed, re-posts itself through BeginInvoke with the SetAllMaxPg delegate. Otherwise it writes the property directly. The value setters also update a percentage label with the "{0:0%}" format, but only when Maximum is greater than zero. SetPg1Value writes lblTotalProgress, and SetPg2Value writes lblCurrentProgress. So the labels already reveal the real meaning, and the bar names say the opposite.

The download loop confirms it. SetPg1Max gets lst.Count + 1 and SetPg1Value advances with ++i after each item, including the "del" and "reg" branches that skip downloading. That is overall progress. SetPg2Max gets rs.len once a non-zero length arrives, and SetPg2Value tracks rs.NowLen. That is per-file progress. The cause is only naming: "Now" reads like "current", "All" reads like "total", and "Pg1/Pg2" carries no meaning.

One alternative is to keep the names and swap which bar each call site drives. I'm not doing that. It would change the visible layout: the overall bar sits at (115, 127) and the per-file bar at (115, 81), and users would see the bars trade roles. Renaming keeps every location, size and label pairing as it is and just makes the identifiers honest. So I rename the fields to pbarTotal and pbarCurrent and the methods to SetTotalMax/SetTotalValue and SetCurrentMax/SetCurrentValue. The labels keep their names, since they were already correct.

The details to get right are inside the setters. Each setter builds a SetAllMaxPg delegate that points back at itself, and those self-references have to point at the renamed method. Otherwise the cross-thread path would call a method that no longer exists, or the wrong one. The BeginInvoke target control must also follow the rename. The current-bar max setter keeps its guard that assigns Maximum only when it differs. In the loop, the current bar is still reset with value 0 before max 0, so Value never exceeds Maximum when the reset happens. I keep that order.

The other file to change is the designer code. It holds the field declarations, the constructor calls, the layout blocks with their Name strings ("pbarNow"/"pbarAll" become "pbarTotal"/"pbarCurrent"), and the Controls.Add calls. Location, Size and TabIndex stay exactly as they are. Both bars keep TabIndex 7 as before. I still need to search the project for any other references to the old field or method names, and for a resource file keyed on the old control names, so nothing stale is left behind.

Since this is meant to have no behavioral effect, the main check is that the project builds with no leftover references. After that, a manual update run should show the lower bar and lblTotalProgress stepping once per item up to lst.Count + 1. The upper bar and lblCurrentProgress should fill per file and reset between items. Skipped "del"/"reg" items should still advance the total bar. The percentage labels should keep their previous text while their bar's Maximum is zero, as the existing guard skips the update.